The virtual-location factory code assigns values to throwaway local variables only to return them on the next line. That adds noise without adding meaning. Tidy these spots so each method returns its value directly. Nothing a caller sees should change.

Right now the method that builds a location picks a display name. It uses the region's English name, or "Optimal" otherwise. It then creates a VirtualLocation, stores it in `result`, and returns `result`. GetVirtualLocationImagePath upper-cases the key with the invariant culture and falls back to DefaultFlagKey when the key is empty. It then builds the pack path from the NodeParser assembly name into `resource` and returns that. Neither local is used anywhere else, so I return the expressions directly.

I deliberately keep the logic as it is. The null-conditional ToUpper, the empty-key fallback and the assembly-name-based path all stay. The sibling parser hard-codes the assembly name, and I leave that difference alone here. The sibling parser is getting a similar readability pass, with clearer local names. The existing tests for display names and flag paths should pass unchanged. A good check is that "us" still maps to ".../Flag/US.png" and that an empty key still yields the default flag.